Young pets arrive with a placeholder first name, so the naming step treats them as already named and skips them. When a name is assigned, it is drawn from the human given-name list for the current world. Pets should get a proper name from their own species' list, chosen by gender, whenever they have not yet been named.

Today SetupNameForPet returns early unless force is set or FirstName is empty. Young pets carry a placeholder name, so they are not renamed unless force is set. The name it does pick comes from SimUtils.GetRandomGivenName with the current world, which is a human name list and ignores species. Checking the string is the wrong signal. The pet's PetManager tracks HasBeenNamed, so that is what I should check.

The non-forced path will bail out when PetManager is null or HasBeenNamed is true. A pet with no manager is left alone rather than guessed at. With force set, we rename even without a manager, so the flag update has to be null-guarded. The name will come from GetRandomPetName, passing gender, species and true. I still need to check what that third argument means. After naming, HasBeenNamed is set so later calls stay idempotent.

A test should cover these cases:
- A young pet with a placeholder name gets renamed.
- A named pet is left alone unless forced.
- A null PetManager without force leaves the name unchanged.
- The chosen name matches the species.